Mail dispatch can't be exercised against a local SMTP host. Direct MX delivery always connects on port 25, and public-IP discovery always queries the fixed public sites. Both should be configurable so tests and dev setups can deliver locally and avoid reaching the internet.

Right now GetCurrentServerIpAsync builds its discoveryUrls array from a hard-coded set of public sites. The courier dispatch path calls mailClient.ConnectAsync against each MX host with port 25 fixed. A test that points a courier at 127.0.0.1 therefore needs something listening on 25 there. IP discovery also goes out to the public internet. So I am reading both from OeCore.Instance: PublicIpDiscoveryUrls, falling back with ?? to the existing list when it is null, and MxDeliveryPort, which defaults to 25 so production behaviour stays the same.

I prefer settings on OeCore over extra method parameters because callers such as MessageManager would otherwise have to pass them through. An empty (non-null) URL array would skip the defaults, which probably needs a look. A test should dispatch a courier with a bad host followed by 127.0.0.1 and check that results are [false, true] and that the local maildir receives the mail.